The grid renderer's group-by box, CSS class and startup-script code does not line up with the rest of the renderer. Other renderer pieces now take the grid id, the selected object, the expanded child tables and the client actions from one set of grid and table members. This piece still reads a separate set of accessors. As a result, either the project does not build or the grid id, gridId attributes and CSS class prefixes can differ between parts of one page. The client script finds elements by these ids, so every part of the output has to agree on them.

Right now this renderer piece gets its client-facing identity from Grid.ClientIdentifier. It uses that value to build the group-by box row id (trGBB_), the gridId attribute on the group-by table, the wg_init call, the ChildTables XML, wgAutoFitColumns and wgSetSelectedObject. It also passes it to StripUnderscores to make the prefix of every CSS class and rule. The neighbouring pieces now build dvTB_, tb_, trGBBRowSep_ and the callback's ChildTables and wgSetSelectedObject output from Grid.name. If the two accessors ever return different strings, the client sees two grid ids for one grid. Lookups keyed on the id would then miss, and the classes written into the style block would not match the classes given to elements. So I want all of these to read Grid.name, the same source the other renderers use.

The same mismatch shows up in the other members this file uses. The init flag passed to wg_init becomes Grid.isInitCompleted. The selected object becomes Grid.selectedObject, the member the callback path already checks before it writes wgSetSelectedObject. On the table side, the grid-line logic should start from table.ResolvedGridLines. When a column set is in use, the column-set lines should come from table.ResolvedColumnSetGridLines. The expander decision in the group-by box should count table.ChildTables, not RelatedTables. I am choosing the members the rest of the renderer calls. I am not keeping this file's accessors and rewriting the others. The other pieces have already moved, and one naming across the partial class is easier to maintain.

I need to think about one change more carefully than the others. The last-row test for cells laid out in a column set compares layout.Row + 1, and layout.Row + layout.RowSpan, against a row count. At the moment that count is table.LayoutRowCount. I am switching it to table.ColumnSetRowCount. The layout comes from FindRowLayout on the column name, so its Row and RowSpan are positions inside the column set. That means the count they are compared to should be the number of rows in that same column set. I still need to check that ColumnSetRowCount really means this. If it counts something else, cells spanning down to the bottom row would lose or wrongly gain the bottom border.

The literal markup does not change: the trGBB_ prefix, the cellspacing and cellpadding values, and the escaping of keyValue in the selected-object XML all stay as they are. ExpandedChildTables was already used here and stays the same. Only the member that supplies each value changes. StripUnderscores still wraps the id for class names, so a grid name with underscores should give the same prefix as before, provided Grid.name holds the same text ClientIdentifier returned.

Other parts of the project probably also need a look. If ClientIdentifier, InitFlag, ActiveSelectedObject, ActiveGridLines, ColumnSetGridLines, LayoutRowCount or RelatedTables are referenced anywhere else, those references need the same treatment. If they are now unused, they can probably be dropped from the grid and table classes, but I should search before removing any of them. The client script functions are called with the same arguments as before, so that side should not need changes.

A test should render a grid that has a group-by box, a child table and a selected row. It should check that the gridId in the trGBB_ row, in dvTB_/tb_, in wg_init and in wgSetSelectedObject is the same string. It should also check that the CSS selectors in the style block match the class attributes on the elements. A second case should use a multi-row column set with a row-spanning cell, to fix which cells get the last-row border. A third should check the expander cell with one child table against several.